On the back-office detail pages, saving a record whose validation fails still counts as a successful save. Nothing is persisted, yet the page carries on as if it had saved: it goes on to copy, create or navigate away, and the user loses the form and the validation messages. A failed validation should stop the save flow so the user stays on the page and can fix the input.

Both save implementations, in DetailPageBase and in DetailPageBaseWithoutPageService, call EditContext.Validate(). When it returns false they skip the persisting work but then fall through and return true. One comment even says so: callers go on to copy, create or navigate. The fix is small. I add an else branch that returns false whenever Validate() fails, so callers that check the bool stop there. The other option is to make every caller validate first, which would duplicate the check and is easy to forget. Returning false matches how failures are already reported. Probably the catch path does the same, but I still want to check that. I update both comments to describe the new behaviour. Callers that ignore the return value still need a look.

The test signs in and seeds data, renders DepartmentPage, and waits for EditContext to exist. It then hooks OnValidationRequested to add a "Pflichtfeld" message on Item.Name through a ValidationMessageStore, which forces validation to fail. It records nav.Uri, invokes SaveAsync, and asserts the URI has not changed, meaning no navigation happened.